In the static Scenes class, the battle scene and the stage preview scene each build the same "BattleUI" object. Each one creates a child for SkillBoard, TotalComboPanel, UIPSkillPanel, LineScript and BattleThumbnail and attaches the matching component. That loop is copied word for word in both places, so any change to the list of boards has to be made twice, and the two scenes can quietly drift apart. The goal is one shared definition of the battle UI boards that both scenes use. Both scenes must still build exactly the same objects, in the same order as now.

Right now the battle scene setup adds SceneController, MapContainer and TrashMan. It then makes a "BattleUI" GameObject and loops over five board types. For each type it creates a GameObject named after the type, parents it under ui.transform, and calls Player.Add(go, board). After that it adds StageMode and deactivates UIMenuObject, UIBuffViewObject, UIBuffRelationObject and Tips. The stage preview setup runs the same loop after its map preview, SelectTileRoot and TrashMan objects, and then adds StagePreviewMode. The duplication is the whole problem. Nothing here is buggy, but the two copies of the loop have to be kept in sync by hand.

I'll move the loop into a private static helper in Scenes, documented as the boards under "BattleUI", and call it from both places. In the preview scene the call sits where the loop was, so the order doesn't change. In the battle scene, the loop already sits between TrashMan and StageMode, so calling the helper at that point keeps the order too. That order probably matters, because StageMode's setup may look up the boards when it is added. The helper's body stays at the end of the battle method's body, so StageMode's lines and the call move above it.

I'm not making the board list a parameter. Both callers use the identical set, and a parameter would invite them to drift apart again. Order of creation and parenting stays the same in both scenes, so behaviour shouldn't change. No other files should need edits. A check should assert that both scenes end up with a "BattleUI" root holding five children, named and carrying the components listed above. It should also confirm that StageMode and StagePreviewMode still initialise with their UI objects inactive.